Three things in the outpatient view model do not work as intended. The recipe type filter is meant to leave out recipes whose LsRepType is 4 or 5, but it lets every recipe through. The symptom list is queried from the database each time the screen loads, yet the query result never reaches the screen's symptom collection, which stays empty. The file copy with progress reporting never reports anything, because no time ever counts as elapsed and the total size and file count are never known. All three need to behave as their purpose describes.

CheckRecipeRepType returns !(t.LsRepType == 4) | !(t.LsRepType == 5). With a non-short-circuit OR, the result is false only if LsRepType equals 4 and 5 at once, which cannot happen, so every recipe passes. The intent is to exclude types 4 and 5, so the two negations have to be joined with && instead. I considered rewriting it as a check that LsRepType is not in {4, 5}, but keeping the existing shape with && is the smallest correct fix. It reads better and says exactly what the method should do. Whatever filters with this method will now drop those recipes, and that is the point.

In the loading path, when LstSymptomQry is null the code fetches the active BsSymptom rows through DBClientService.GetList. It then dispatches an empty lambda to the UI thread. LstSymptomQry stays null, so the query repeats on every load and the bound list never fills. The fix is to build an ObservableCollection from the fetched list inside that lambda. The query stays off the UI thread, while the collection the UI binds to is assigned on it. After the first load the null check will skip the query. I still need to check whether a later refresh expects the symptom list to reload.

The copy routine declares a Stopwatch but never starts it, and progress publishing is gated on ElapsedMilliseconds, so nothing is ever published. totalBytes and count start at 0 and nothing fills them, so even a published report would carry a meaningless remaining total and count. I will start the watch right before task.Start() so the first interval begins when copying does. Inside the task, after the destination directory is created and before the copy loop, I will walk pathArray. A plain file adds its length and counts once. A directory adds every file beneath it, using SearchOption.AllDirectories. Paths that are neither are skipped, which probably matches how the copy loop treats them, though I should confirm that. Doing this pre-scan inside the task keeps the enumeration off the UI thread. Precomputing the totals is better than letting subscribers accumulate them, because the published array order (remaining total, copied bytes, speed, name, count) is what the subscriber already consumes. The subtractBytes lost on throttled chunks is a separate issue, and I am not changing it here. The comments around the stopwatch and the publish call have to be updated to match.

Tests should check three things. CheckRecipeRepType returns false for 4 and 5 and true for other values. LstSymptomQry is filled after the first load. A copy of a nested directory publishes a total equal to the summed file sizes and the right file count.